The test scene helper keeps a public field for the floor object, but nothing outside setup ever reads it. Only the floor's collider matters. The helper's public surface should show only what tests actually use, so readers aren't led to believe the floor is referenced elsewhere.

Today LevelScene declares floor as a public GameObject field next to hero, start, levelManagerGO, spikes, enemy and enemyStart. Setup assigns it a new "Floor" object on the Solid layer with a BoxCollider2D sized 2000 by 8. After that the object only has to exist in the scene for physics. No test needs a handle to it, probably, though I still have to search the test code for any reads of levelScene.floor before I drop the field. I'll make floor a local variable in the setup method and keep its creation, layer and collider size the same, so scene behaviour doesn't change.

The JobTests helper Solid has the same issue. It returns the wall it builds, and that return value is probably never used. I'll change it to return void and leave the wall setup as it is. There's no new behaviour to test here. The existing tests should pass unchanged and compile without referencing the removed field or the return value.